With two Wanderers in the same room, as in co-op, the swim tail animation goes wrong. Each player's tail fin push should swing back and forth on that player's own rhythm. Adding another swimming Wanderer should not speed up or shift the first one's motion.

Today SimpleSwimTail keeps a single `swimFrame` field on the hook object. UpdateTailInWater increments it whenever any Wanderer's PlayerGraphics updates. So with two swimming players the counter advances twice per game tick. Each tail then samples `Mathf.Sin(swimFrame * 0.5f)` at interleaved phases instead of its own steady sequence. The same shared-state problem probably exists for the whiskers in the `skin` class, and that is being moved to per-graphics storage as well.

I am keying the counter per PlayerGraphics with a ConditionalWeakTable of StrongBox<int>. A plain Dictionary would keep dead graphics modules alive. A weak table frees them along with the player and needs no cleanup hook. GetOrCreateValue starts each module at zero, so the first frame still uses 1. The test should add a second swimming player and assert that the first tail's tip push equals -2·sin(0.5·(frame+1)) on each frame. That pins down that the phase does not drift.